The local SQLite cache quietly swallows failures. If the cache can't be opened or initialised, or storing an invoice, a payment voucher or a Vis invoice/voucher fails, the error is dropped and the caller believes it worked. A header can also be saved without all its detail rows. Failures should reach the caller, and an invoice or voucher should be stored whole or not at all, so queued sales aren't silently lost or corrupted.

Right now several methods catch Exception and do nothing with it. Some have empty catch blocks. Others copy the message into a local variable, such as strErr or x, and drop it. The invoice and Vis voucher inserts also call db.InsertAsync(...).Wait() per row, so the header goes in first and each detail goes in separately. If a detail fails, for example because two rows share a row number, the header stays behind without its details, and the caller sees no error. Blocking with .Wait() inside an async method is also needless. I'll make each catch rethrow with a bare throw. I'm not just deleting the try blocks because the same structure is kept across the services. For the invoice and voucher writes I'll use RunInTransactionAsync and do synchronous c.Insert calls on the connection, so the header and its details commit or roll back together. The same treatment applies in the sibling service.

Surfacing these errors means callers that assumed silent success now see exceptions. The sync code that sends queued invoices and payments probably needs to catch a refusal, report it, and keep the item queued. That still needs a look. Tests should pin down several cases. A duplicated row number must throw SQLiteException and leave no invoice behind. A second insert of the same voucher must throw. Initialising on a path that can't be opened must throw.